The PVE reward panel shows wrong content when it is opened again with fewer rewards than before: item slots from the earlier, longer list stay visible, showing stale rewards. Also, the reward sort is inconsistent when neither reward has a Card entry. Only the current rewards should appear, in a stable order.

The panel reuses the children of `grid`. For each index below `count` it takes the existing `ListItem_ItemNew`, and past that it creates a new one. Nothing ever hides the children beyond `rewardList.Count`, so a shorter list leaves old slots showing their previous data. A slot that was hidden earlier is also never turned back on when it is reused. Rather than destroying and recreating children, I'll keep the pooling. I'll make reused items active, and after filling the list I'll deactivate children from `rewardList.Count` up to `count`, before `UITable.Reposition()` lays them out. That should probably keep inactive children out of the layout.

The sort comparer returns 1 whenever `data_1` is null, even when `data_2` is also null. That breaks symmetry, so the sort order becomes unstable. When both are null it should return 0.

A test should fill the panel with N rewards, then refill it with fewer, and check that only the new count of children are active. Refilling with more should reactivate the hidden slots.